When a command is run with a record limit, the data access layer silently drops the first row of the result. A limit of 10 returns source rows 2 through 11 instead of the first ten. Also, when schema filling is turned on, key and constraint information is not reliably applied to the table the caller named. Limited queries should return the first N rows, and the schema should land on the named table.

In this file, both fill paths call dataAdapter.Fill(dataSet, 1, totalRecords, tableName) when totalRecords is above zero. Fill's startRecord is zero-based, so passing 1 skips the first record. The existing comment even documents this, saying indexes 1 through 10 are loaded. Passing 0 returns the first totalRecords rows. The path where totalRecords is zero or less calls Fill(dataSet, tableName) and loads every row, and it stays as it is. I also need to rewrite the comment, or it will keep describing the old skip. The other issue is FillSchema(dataSet, SchemaType.Source), which is called without the table name. It then probably maps the source schema to the adapter's default table name rather than to tableName, which the code has just created and fills next. The overload that takes tableName keeps the schema on the same table.

The same pattern of a start index of 1 and an unnamed FillSchema is repeated in the other provider classes. Each needs the identical fix, and their comments describing a skipped first row must be corrected too, or the providers will behave differently from each other. A test should run a limited query against a known ordered result and assert that the first returned row is the first source row and that the count equals the limit. A second test should enable FillSchema and check that the named table gets the primary key, with no stray default-named table added to the dataset.